Several gameplay scripts use throwaway local names such as `ins`, `y`, `c`, `get` and `val0`–`val3`, plus a misspelled `bakePressed` flag. This makes the goal, checkpoint and vehicle code hard to read. Rename them to say what they hold, with no change in behaviour.

In CarsShow's update path, when the next goal index changes and that goal exists, the code takes the goal's Transform from `GameManager.Instance.goalAreas[currentGoals+1]` into a local named `ins`. It then reads its `GoalArea` component into `goalCtrl`. The name `ins` says nothing about what it holds, and it reads like "instance". I want to call it `goalArea`, since that matches the list it comes from. Renaming `goalCtrl` as well would reach beyond this local scope, so I leave it.

This is a pure local rename with no effect on logic, and the guard comparisons stay exactly as they are. The same cleanup goes into GoalArea (`y`), CarCrasher (`c`) and PlayerVehicle (`get`, the suspension `val` locals, and the `bakePressed` typo). The typo fix has to cover every use of `bakePressed` in PlayerVehicle. No new test is needed; it is enough that the project compiles and the goal label still shows when `carCrashesRequired > 0`.